MoveBlockScene is hard to read because many of its locals, fields and parameters have names that say nothing. Examples are ver and vel for the eyes' resting positions, dist for a point that is not a distance, co, override2, go1, go, s, quan and text2. There is also a bare 57.29578f multiplier. Anyone touching the eye-look, harvesting, weapon-swap or obstacle-detour logic has to reverse-engineer what each variable holds. I want these renamed to say what they mean, with no change in behaviour, so the movement and harvesting code can be maintained safely.

The class stores the starting local positions of EyeR and EyeL in Start, in fields named ver and vel. EyeLook then adds a small eyemove offset to them, or in the final else branch resets the eyes back to them. The names hint at "vertical" or "velocity", and that is actively misleading. They are the resting origins of the right and left eye. So I'll call them eyeROrigin and eyeLOrigin, which keeps the R/L pairing that matches EyeR and EyeL. The neighbouring fields ray and org stay as they are for now.

CanHarvest takes a Vector3 named dist. Every use treats it as a location. It goes into Vector3.Distance against Wheel.transform.position, it is compared on x to pick "axe0" or "pick0", and on y to check the target sits above the wheel but within 5f. That makes it a position, and the name dist makes expressions like Vector3.Distance(..., dist) read as nonsense. Renaming the parameter to position only affects the body. C# callers pass it positionally, so that is probably fine. The one risk is a named-argument call like dist: somewhere, and I'll search for that.

In the angle code, 57.29578f is the radians-to-degrees factor. Mathf.Rad2Deg is the same constant with a name, so the result should not change in any way that matters. I'm not touching the surrounding sign and 360f wrap logic.

The rest are locals. In the SwapWeapon branch, s, quan and text2 hold the SecondWeapon slot, its quantity and its name before the two slots exchange. second, secondQuantity and secondName make the swap order obvious. I keep the ordering exactly as it is: read the second slot, overwrite it from weapon, then write the saved values into weapon. In the laser code, go1 is the Main Camera lookup. In the fish-cancel path, go is the fishRotate instance that gets destroyed. Those become mainCamera and fishing.

The obstacle redirect block is the most confusing part. override2 is the direction the body is pushed while redirectMove counts down. It gets picked via MouseAngle with 4, 2, 6 or 0, checked by Physics.Raycast against bdy.position at 0.2f, and then applied to SceneCont's position and used to choose the wheel spin and EyeLook. I'll name it detour. The co local starts at 1000 as a "not computed" sentinel and may be filled from OverrideMove() when direct is 3000. A value of -1 falls back to MouseAngle(false, 0). I'll name it freeDirection. The 1000 and -1 sentinels and the checks against them stay exactly as they are. I don't want to turn them into constants or an enum here, because that widens the change past renaming. The same goes for the heavily duplicated tree/rock branches in CanHarvest: folding them together is tempting, but it belongs in a separate change.

Since this is purely renaming, the main hazard is a missed occurrence or a new name colliding with an existing member. I'll check that nothing else in the class is already called position, detour, second, fishing or mainCamera, where a local would shadow a field and quietly change meaning. Compiling catches any leftover reference to the old names. For verification, the behaviour to pin down is unchanged outcomes. The eyes should return to their start positions and offset identically for each d value. CanHarvest should set the same Robo.action for targets left or right of the wheel and within each range. A weapon swap should exchange the names and quantities of both slots, and the detour movement should follow the same path around an obstacle.